The upload form has several small faults. If the web service never returns a positive order id, the upload keeps calling it forever and the upload hangs. Opening the cover/bag/box image picker again and again leaves the old thumbnails and their image files open. A folder that holds only non-image files shows an empty panel instead of "Image Not Found". Ctrl+V in the remarks box still pastes. Each right click leaks a context menu, and a failed preview load leaves an already-disposed image in the preview box. I want all of these fixed so long upload sessions stay responsive and behave as the UI promises.

The order registration step calls the web service in a `while (true)` loop and leaves only when `_orderWebId` is positive. If the service keeps returning zero or a negative id, that thread never finishes and nothing is logged. I will turn the loop into a counted one and allow three calls in total. After the third failure I throw an exception naming the order number. The order then never reaches the `update uploads set WebOrderId` statement, so it stays unregistered and can be picked up again on the queue's next round. I still need to look at how the surrounding code catches that exception, to confirm the order really is retried later and not dropped. Three attempts is a deliberate choice: it is enough for a transient glitch and short enough not to block the queue.

The image picker calls `pnlImages.Controls.Clear()` each time it opens. Clear only detaches the controls; it does not dispose them. So every PictureBox and its Image stay alive until the GC runs. If those images were loaded from files, the files stay locked too. Before clearing, I copy the controls into an array, because after Clear the collection is empty. Then I dispose each PictureBox's Image and the control itself. Disposing after Clear avoids changing the collection while I iterate over it.

Just below that, `cntImage` is taken from `directory.GetFiles().Length`, which counts every file. A folder of text or other non-image files therefore counts as non-empty, shows no thumbnails, and skips the "Image Not Found" label. The loop above already keeps `count` of the thumbnails it actually shows, so I use that. The two can no longer disagree.

The remarks box blocks Ctrl+V in a KeyUp handler. By the time the key comes up, the TextBox has already pasted, so the check does nothing. I will rename the handler to `txtRemarks_KeyDown` and wire it to KeyDown in the designer file. The suppression then happens before the paste, and pasting still goes through the context menu as intended. The MouseUp handler builds a new ContextMenu on every right click and replaces the old one without disposing it, so I dispose the old menu first. In the upload grid's cell click, the preview image is disposed but the PictureBox keeps a reference to it. If `Image.FromFile` then throws, the box holds a disposed image, and painting it can fail. Setting `imgPreview.Image = null` right after disposing means a failed load simply leaves the preview empty.

For tests, the most practical checks are these. A folder with only non-image files should show the "Image Not Found" label. Opening the picker twice should leave the first set of thumbnails disposed. Pressing Ctrl+V in the remarks box should not change its text. If the web service call can be stubbed, a stub that always returns zero should cause exactly three calls and then an exception, not an endless loop.